The switch plug-in's system-designer tests check that an NI PXI-2565 module placed from the catalog gets the right hardware identity. Nothing checks that the designer's error checking flags a switch module whose configured topology is not one the module offers. A regression there would let users deploy a system with an impossible topology and only find out on the hardware. I want a test that places a 2565 and confirms it raises no errors by default. It should then set an unsupported topology and confirm that exactly the topology-invalid error is reported.

The existing test in this class builds a system model through CreateSystemModel, instantiates NIPXI2565CatalogItem inside a user transaction, and asserts on the hardware identifier, ending with the product id check of 29811. It stops at identity. The switch module's error detection is not exercised at all, so the topology validation could break silently.

The natural path is the plug-in's process service builder, which registers the error detector for the module's kind. That builder also constructs the WPF command content, and Mono can't load WPF, so I can't go through it in these tests. Instead I create SwitchModuleErrorDetector directly from the SwitchBlockCardKind assembly with Activator.CreateInstance and nonPublic set, since the type isn't public. I then run it with the static ErrorDetector.Check, the way the system diagram's compiler runs its detectors. SwitchSymbols is not reachable by name from the test either, so I fetch its ConfiguredTopology field through reflection and cast it to DynamicPropertySymbol<string>. If those names change, the test fails loudly on a null type or field, which is acceptable.

To capture what gets reported I need a small IErrorReporter. It records the MessageDescriptor from both SetErrorOnResource overloads and ignores warnings, because the assertion is only about errors. A freshly placed 2565 must report no errors; that guards against the detector flagging the default topology. After setting the configured topology to "2565/NoSuchTopology" in a second transaction, a second check must yield a single error that is the same instance as SwitchErrorMessage.TopologyInvalidForTerminalBlock. I reuse the same recorder across both checks. That works because the first check leaves it empty, and the single-error assertion then also rules out duplicates.

No other production change is needed for this file. The sibling plug-ins' new catalog tests follow the same pattern of placing modules through the facade. This test adds the error-detector angle for switch specifically.